Stages cannot be played through properly in the host. The stage_build scene is only a bare skeleton: a main camera, a GameController with a PrefabController, a HUD root and a balloon root, with nothing attached beneath them. The pause, game-over, result and indicator windows are registered as plain roots with no children, so the controllers find none of the objects they expect. The stage therefore needs a fuller description: a camera rig, a HUD with its parts, a wired balloon, the in-stage items and effects, and windows whose fields point at real children.

Right now this table declares stage_build with MainCamera at the top level, a GameController carrying PrefabController, a HUD root with HUDController, GemController and HeartController, and a BalloonController root tagged "balloon". Paused, GameOver, Result and Indicator are each registered as one bare Root with a controller and nothing else. These entries are enough to construct the objects. They are not enough for GameOverController or ResultController to find fields such as loadObj, avatarObj or button_list, and probably not enough for the GameController to find its tile and flower counts.

Adding detail inside this shared file would make it much longer, and the stage is its own cluster of parts. I am moving all of it into a separate partial of SceneTable with a Stage() partial method. That file can hold the richer scene (MainCamera under a CameraParent, a StageHud and StageBalloon builder), the stage's windows, the effects and the Game/Stage item prefabs. This means deleting the old stage_build scene and the Paused, GameOver, Result and Indicator prefab entries here. If I left them, they would be registered twice, and depending on call order the bare version could overwrite the detailed one. MissionPaused, HalloPaused and the other result windows stay here, since they belong to other modes. I still need to check that Stage() is actually called from wherever the other partial sections are invoked. Without that call, stage_build would simply disappear.

A test should load stage_build and check that the camera sits under CameraParent. It should open Game/UI/Result and Game/UI/GameOver and check that their serialized fields are non-null. It should also check that the "Game/UI/Myballoon" alias resolves. Finally, it should confirm that each of the moved keys is registered exactly once.